Skills that turn the battlefield dark have no real effect today. Damage and healing stay the same. A dark field should raise damage and weaken healing for the rest of the battle, and the field should reset when the battle ends, so these skills do what they promise.

The battle manager keeps no field state. CalcDamage applies STAB, attribute factors, burn, critical and random spread, and nothing from a field. The buff classes for the dark and light fields have no Affect, and the shared Heal helper heals the raw amount. I am giving BattleMgr a BattleSiteTypeAttrUp that is reset in Begin and closed with SiteEnd at battle end. CalcDamage multiplies by its LightScale and DarkScale, Heal multiplies by HpReplyLevel, and the buffs' Affect calls SiteUp. Putting the scaling in one place, rather than having each buff adjust health or power, keeps every skill consistent.

The test should use a dark-field skill and check that DarkScale reads 1.2 and HpReplyLevel reads 0.5. Critical hits are random, so it should reseed Random before each damage call. Ranks must be cleared so that only the field affects damage. Damage should land within 1 of 1.2 times the earlier value, to allow for rounding. After the battle, DarkScale should be back to 1.